The DB run module no longer builds against the current shared host interface. The command codes it sends to the project, server and network modules, the message severity levels it attaches to log entries, the exception codes it puts into error text, and the codes it answers in its own command handler all still use the older naming, which the shared definitions have since renamed. The module should compile again and behave exactly as before: same project lookup, same logging and severity, same forwarding decision, same start, stop, busy, list and write commands. Nothing else should change.

Today this file drives everything through integer command codes cast from enums. It reads the project directory and name from ModuleProject with IMPROJECTCOMMAND.WELROZA_GET_PROJECT_DIR and WELROZA_GET_PROJECT_NAME. It builds the .dml path from them and loads it. When the file is missing, malformed, or carries a different version, or when reading throws a SystemException, it logs through ModuleServer with IMSERVERCOMMAND.WELROZA_ADD_MESSAGE, passing a two-element array of message text and a MESSAGE_LEVEL. On the write path it asks ModuleNetwork for the active primary client id with IMNETWORKCOMMAND.WELROZA_GET_ACTIVE_PC. Its own moduleCommand switch answers IMDBRUNCOMMAND codes for busy, get data, write, stop and start.

The shared definitions have moved to a new naming: PARAM_CODE_PROJECT, PARAM_CODE_SERVER, PARAM_CODE_NETWORK and PARAM_CODE_DB for commands, MSGTYPE for severities, and new member names inside EXCEPTION_CODE. Sibling files in this namespace, the UDP client classes and the OLE reader thread, need the same translation, so I am doing the whole module in one pass. The mapping has to match theirs exactly. Project dir becomes GetRootProjectPath and project name becomes GetProjectName. WELROZA_ADD_MESSAGE becomes InsertLogMsg. ERROR becomes Alert and INFO becomes Notification. The active-PC query becomes GetFepPortOffset, which is the same choice the other files make.

I am only renaming. The argument arrays keep their shape of message then level, and the casts on return values stay as they are: string for the project queries and int for the network query. The control flow in the file loader does not change. That covers the missing-file branch setting ret to false, the early returns on a bad format or a higher version, the informational message for a lower or absent version, and the catch block. The switch keeps the same five cases, in the same order, mapped to the same methods. GET_IS_BUSY becomes GetBusy, GET_DATA becomes GetDBList, WRITE_DATA becomes WriteTags, STOP_DATA becomes Stop and START_DATA becomes Start. I considered keeping the old enums as aliases so nothing here would need to change. But the other files are already moving to the new names, and two parallel vocabularies for the same integer space invite drift.

The names that do not read as obvious equivalents need a look. GetFepPortOffset is used where the code expects an active primary client id and compares it against -1 elsewhere. I still need to confirm that the network module returns the same value, with the same -1 convention, under that code. Otherwise the forward-or-handle-locally decision in writeTags silently changes. Likewise, the exception code in the catch block becomes EXCEPTION_CODE.InitDBList. Only its number appears in the log text, but I want that number to stay the one operators already recognise. I also need to check that PARAM_CODE_DB.GetDBList is not ambiguous between this module's handler and ModuleDB. The OLE reader sends the same code to ModuleDB for the sorted list.

Beyond this file, the remaining references across the namespace need sweeping. The FEP sending step changes from SHAKEHAND to PING in the client files, and I need to check for any other consumer that still sends the old IMDBRUNCOMMAND values to this module. A leftover caller would compile if the integers line up, but would break quietly if they do not.

For tests, the dispatch deserves pinning. Calling moduleCommand with each PARAM_CODE_DB value should reach IsBusy, getDBList, writeTags, stop and start respectively, and an unknown code should fall through as before. The loader tests should cover these cases: a missing secure file logs through InsertLogMsg at Alert and returns false; a higher version logs Alert and returns false; a lower or absent version logs at Notification and continues. A test on the write path with the network module reporting -1 versus a real id would confirm the forwarding branch still keys off the same value.